The CheatboxPlusPlus sources are noisy to read. The spawner code spells out HutongGames.PlayMaker.FsmState and FsmGameObject in full at every use. Elsewhere there are needless casts, such as (Material) around FsmMaterial values and (UnityEngine.Object) around an FSM before reading its name, and an out variable that is named but never used. Please clean this up across the mod so the code reads plainly. Behaviour must stay exactly the same. This is purely a readability and maintenance tidy-up.

In the spawner item file, the SpawnerItem constructor, UseSpawner and RemoveLastFSMAction all write the PlayMaker types with their full namespace. The file already imports HutongGames.PlayMaker.Actions but not the parent namespace, which is probably why the long form crept in. Adding a using for HutongGames.PlayMaker lets me write FsmState and FsmGameObject directly. This is only a rename at the source level. The GetVariable calls, the GetState lookups for "Create product" and "Idle", the injection and the trimming of the last action in RemoveLastFSMAction keep exactly their current logic.

I considered a using alias instead of the namespace import. The namespace import matches how the other files already refer to FsmMaterial and Exists, so it is the consistent choice. The one risk is a name clash: an imported type could collide with something in UnityEngine, System or MSCLoader. FsmState and FsmGameObject are unlikely to clash, but I still need to check that the build resolves them unambiguously. The same tidy-up applies to the paint and material spawning code, which uses FsmState and two redundant (Material) casts on FsmMaterial.Value. It also covers MaterialPart's (UnityEngine.Object) cast before .name, and the float field's TryEvaluate, where the unused out variable becomes a discard.

There is nothing behavioural to test. The checks are that the project compiles, and that spawning an item, spawning painted or material variants, and the invalid-float red highlight all behave as before.